Documents produced through the worker-backed production writer are not checked for their stamps unless the caller explicitly asks for it. The shorter WriteDocument overloads and WriteCombined quietly turn stamp checking off. That means a production can ship pages whose Bates or endorsement stamp failed to land, and nobody notices. The convenience paths should verify the stamp on every page by default, so callers who don't think about it still get checked output.

Right now the WriteDocument overloads chain down to Write. The overload that takes metadata and hashes but no stamp check passes StampCheck.Off. WriteCombined does the same: it passes FileHashes.None, StampCheck.Off and the pool's CombineTimeout for the page count. The doc comment says this plainly: no metadata, no hashes, stamp checking off, no job timeout. So the only way to get a stamp check is to call the full overload with an explicit StampCheck. Off is the wrong default for a production writer, because a missing stamp is exactly the failure that should not slip through silently.

I'll switch both defaulting sites to StampCheck.EveryPage and update the summary to match. I'm not changing the enum, and I'm not forcing callers through the explicit overload. Anyone who really wants no check can still pass StampCheck.Off to the full WriteDocument overload. The cost is extra verification work per page, which probably matters most for large combined jobs. The combine timeout is still derived only from the page count, so it may need a look if checking makes jobs noticeably slower. I should also check existing callers and tests that relied on the old default, since pages without stamps would now presumably fail the check. Tests should pin down that the plain WriteDocument, the metadata/hashes overload and WriteCombined all reach Write with EveryPage, and that an explicit Off is still honoured.